When I edit one of two items that share an invoice number in the LR item list, saving the edit replaces the wrong row, so the first item's values are overwritten. Also, clearing the Invoice Amount field and tapping Add Item doesn't show the "Please Enter Invoice Amount!!" message. Edits should land on the item actually being edited, and an empty amount should be rejected with that message.

Right now the update path copies the form values onto _ItemDetail, including InvoiceNo from the text box. It then looks for the slot in App.Itemlistdata with FindIndex on InvoiceNo == _ItemDetail.InvoiceNo. When two items share an invoice number, that finds the first match, not the one being edited. It also searches with the new number, so changing the invoice number of an item can miss its own row. I'll save the old invoice number before overwriting it. If the list holds the same _ItemDetail object, I'll use IndexOf on it. Only otherwise do I fall back to matching on the old number. The index >= 0 guard stays, so a miss still changes nothing.

The validation only checks InvoiceAmount.Text == null. A cleared entry is probably an empty string, which passes that check and would later hit float.Parse. Using string.IsNullOrEmpty catches both cases. A test should add two items on INV-1, edit the second one's quantity, and check that both rows keep their own values. It should also confirm that a cleared amount raises the alert.